The viewer's scene that our tests build does not match the real one, so camera work breaks. A camera position given to the camera (going to a viewpoint, home, navigation) should move the camera cursor, the parent of the rig, but the rig carries the cursor controller itself and sits straight under the GUI root. Scripts that read serialized arrays at fixed indexes (such as borders[0]) get empty arrays and fail. The built scene should be laid out and filled the way the editor's scene was, so that navigation in every mode and viewpoints can be tested.

Today the scene builder creates "Player" directly under the GUI root and puts AdvancedCamera, KeyboardMouseInput, MouseLookAdvanced and CameraCursorController on it, with "MainCamera" below. UnityHelpers.SetCameraTransformation, however, takes the camera's offset as its parent's local position. So the object that a given camera position moves is one level above the rig, and CameraCursorController marks that object. With the controller on the rig there is nothing above the rig to move. I will add a "CameraCursor" object under the root that carries only CameraCursorController, and parent "Player" to it. The rig keeps its other three scripts and MainCamera keeps EffectsService and MouseLookAdvanced. I also need to update the summary comment so it describes three levels instead of two.

The second gap is in the placeholders for serialized fields. Any array type currently becomes Array.CreateInstance with length zero. Code that reads a fixed element then throws on the first frame. Guessing a fixed size for every array would be arbitrary. Instead, the code analysis is gaining a Lengths map: for each array field, it records one more than the highest constant index read through ldc.i4 followed by ldelem. I will size the array from ScriptCode.UsesOf(field.DeclaringType).Lengths and fill each slot with Placeholder of the element type, passing the same field, owner and depth. When a field has no entry, TryGetValue leaves the length at 0, so arrays that are never indexed stay empty as before. A read at ldc.i4.m1 yields a length of 0, so that case cannot produce a negative size. I still need to check that filling element placeholders at the same depth cannot recurse without end for arrays of scene scripts.

A test should pin both fixes down. In each navigation mode, drags with that mode's mouse button and the wheel, and in Game mode the keys, should change the pose of "Player" and "MainCamera". Going to a saved viewpoint, and home after making it home, should bring the camera back to the saved position.